Binding the same menu definition more than once misbehaves. After a second Bind, submenus show their entries twice and clicking an item fires its handler once per bind. Also, if the first Bind runs with BindOnly set and the menus are merged later, the menu bar never appears in the command bar manager. Binding should be repeatable: each menu entry appears once, each click runs its handler once, and entries merged in from other menus stay. A menu bar bound first and merged afterwards should still show up once merging happens.

Right now Bind looks through commandBarManager.CommandBars for a bar with CommandBarStyle.Menu. If one exists it reuses it; if not, it gives its own menu the manager. It clears createdItems and rebuilds them, calls MergeMenus unless BindOnly is set, and adds the menu to the manager only when `!exists && !BindOnly`. That "not added yet" state lives only in the local `exists`. So with BindOnly on, a later parameterless MergeMenus merges items into a menu that is never registered. I'll keep that state in a field, menuNotAdded, set from `!exists` in Bind. Both Bind (when not BindOnly) and MergeMenus will add the menu when the flag is set and then clear it, so the bar is added only once, whichever path gets there first.

The duplicates come from PopulateMenus. For each item it calls ConstructItem, attaches OnClick to Click when the item is a CommandBarControl, and for submenus calls AddRange with the populated children. A second Bind probably gets the same CommandBarItem instances back from ConstructItem, so the handler is attached again and the children are appended a second time. I can't just clear the submenu's Items before filling it. Other menus may have merged their own entries into it, and clearing would lose them. So I'll add each child only if Items doesn't already contain it. Before subscribing, I'll unsubscribe the same OnClick, which makes the handler attach once however often Bind runs. Removing a delegate that isn't attached does nothing, so the first bind works as before.

Edge cases: if a Menu-style bar already exists, menuNotAdded is false and neither path adds anything, which matches the old behaviour. The Contains check depends on item identity. If ConstructItem actually builds fresh instances each time, the check won't catch duplicates, and I still need to check that. Separators go through the same path, so this holds for them too.

Tests should bind twice and check that each submenu holds each entry once, that entries merged in from another menu survive the rebind, and that one click raises the event once. Another test should bind with BindOnly, then call MergeMenus, and check the menu bar is in CommandBars exactly once.